When a new wall stage is built from the preceding one, its geometry is not carried over. Also, the UltraBlock-specific rule for tall walls (over 7.4 ft design height) never applies. Both problems give wrong wall layouts for multi-stage sections and for UltraBlock designs. New stages should inherit the previous stage's geometry, and the UltraBlock rule should take effect.

Two bugs sit in the wall-building loop. First, after adding a new cWallStructure to _Section.TheWalls and copying the wall from TheWalls[I - 1], the code calls TheWalls[I].Geometry.Copy(TheWalls[I].Geometry). That copies the geometry onto itself, so the new stage keeps whatever geometry it was constructed with (_structure.Geometry) instead of the previous stage's. The fix is to copy from TheWalls[I - 1].Geometry, matching the wall Copy on the line above. It still needs a look whether Copy handles the geometry by value or by reference.

Second, the UltraBlock check compares CompanyName.Substring(0, 5) with "UltraBlock". A 5-character string can never equal a 10-character literal, so the DesignHt > ft_mt(7.4) branch is dead. The Length > 9 guard already makes Substring(0, 10) safe. I also upper-case the vendor name and compare it with "ULTRABLOCK" so the match does not depend on how the vendor name is capitalised.

Tests should check two things. A second stage should carry the first stage's geometry. An "UltraBlock…" vendor with a tall wall should reach the special 1X row handling.